The radio-button code in this tool uses local variable names that misread what they hold. One local is named for the field name but actually takes the unison value from the control's Tag, and others carry unclear names. Maintainers want names that match their contents, so the semicolon Tag layout and the iTextSharp field handling are easier to follow, with no change in behaviour.

When the radio button is built, its Tag is a semicolon-joined string whose order is documented in the comment above it. Index 3 is isUnison and index 13 is the field name. That string is assembled in a local called `bkwards`, which says nothing about its purpose. I will call it `tagText`. In the reading method, `props[3]` goes into a local called `fieldName`. That reads like index 13 and would send anyone editing the layout to the wrong slot. Calling it `unisonFlag` matches the documented order.

I am keeping this to renames. Swapping the string for a typed object would mean rewriting every reader, and the comment warns that they must stay in step. The Tag text and its index order stay exactly as they are. I still need to check the rest of the reading method for later uses of the old `fieldName` local, so each one is renamed along with it.

The same naming cleanup goes into the sibling PDF-writing code:
- `textfield` becomes `radioField`
- `question10` and `radiogroup` become `radioWidget`
- `fields` becomes `fieldItem`
- `fff` becomes `fieldFlags`
- the `type` kid dictionary becomes `kid`

A test should confirm that the Tag string is unchanged for a given button. It should also confirm that the tooltip still shows `props[2]` and that the generated PDF radio fields are identical.